The code that clears the border-style preview image is cluttered: it declares a stream variable apart from its use and only passes it straight into a new bitmap. I want the blank image loaded in one clear statement, with behaviour unchanged, so the block reads more easily.

To clear pbxBorderStylePreview, the code gets the executing assembly and declares file1 as a System.IO.Stream. Several lines later it fills file1 from GetManifestResourceStream using the assembly name plus ".blank1px.bmp", and then builds a Bitmap from it. The variable has no other purpose, so I pass the resource stream directly to the Bitmap constructor and drop file1. I keep the _thisExe local because it is used twice in the same expression. I do not wrap the stream in a using block: a GDI+ Bitmap made from a stream generally needs that stream to stay open for the bitmap's lifetime, so disposing it early would be a real change in behaviour, not just a tidy-up.

Behaviour stays exactly the same. The existing comment still holds: if the resource is not embedded under the default namespace, the stream is null and new Bitmap throws, just as it does now. Nothing else in the method needs to change. A test should confirm that after the clear, pbxBorderStylePreview.Image is a bitmap loaded from the embedded blank1px.bmp, as it was before.